Every time code asks for the cached Lucene directory, any write lock on it gets cleared. This includes a lock held by an index writer that is running right now. That can corrupt the index or let two writers collide. Stale locks left over from before startup should still be cleaned up. A live writer's lock must be left alone.

Right now GetLuceneDirectory opens the FSDirectory once and caches it in _luceneDir. The IndexWriter.IsLocked / IndexWriter.Unlock check runs outside that null check, though, so it fires on every call. The first call is the right time for it, because any lock then must be left over from an earlier crash or shutdown. On any later call, a lock most likely belongs to a writer this process has opened. Unlocking it then breaks Lucene's single-writer guarantee.

The smallest correct fix is to move the unlock check inside the block that opens the directory. Cleanup then happens exactly once, when the directory is first opened. I considered passing a flag or dropping the unlock entirely. Both are worse: the first puts the burden on callers, and the second would leave stale locks after a crash. The doc comment needs rewording to match. This fix does not guard two threads racing on the null check. That may still deserve a look.

A test should check two things. A pre-existing lock is cleared on the first call. A lock taken by an open IndexWriter survives a second call.